The public static flag on FPSInputController that tells enemies to begin attacking is spelled "emeniesStartAttack". Every script that reads it has to repeat the typo, and the name is hard to find by search. It should be spelled correctly without changing behaviour. The small mobile-platform check also has a redundant conditional that could be simpler.

The static bool on FPSInputController is reset to false in Start and set to true when the on-screen button is touched, as long as the game is not over, completed or paused. Since it is public and static, enemy scripts probably read it as FPSInputController.emeniesStartAttack. Renaming it to enemiesStartAttack will break any such reader at compile time. So before finishing I still need to search the project for the old spelling and update every reference, including code outside this file. Adding a second alias field would just keep the typo around, so I'm not doing that. Serialization isn't a concern because static fields aren't serialized by the inspector.

While I'm here, IsMobile wraps a boolean expression in "? true : false". Returning the Android-or-IPhonePlayer comparison directly gives the same result for every platform. A useful check is that the button touch still flips the flag and that enemies still start attacking afterward.